In the Down syndrome history chart, a patient weighed at exactly 36 months is plotted at the wrong age. Also, loading the history copies the count query text to the Windows clipboard, overwriting what the user had there. Plot 36 months like the reference series, and stop touching the clipboard.

When building PesoPac, each evaluation's age in months is converted. Below 36 it goes through GetEdad(meses_edad). From 36 on it goes through GetEdad(meses_edad, true). According to the comment, the menor flag keeps 36 itself as 36 but turns 48 and later multiples of 12 into years. The reference series of the 3-15 year chart treats 36 as 3 years, so a point taken at 36 months lands off the curve. Calling GetEdad without the flag for ages of 36 and over makes 36 convert like 48 and the rest. Both branches then make the same call. I'll keep the if/else and rewrite its comment rather than restructure, so the change stays small. The menor overload may still have other callers, and that needs a look.

The Clipboard.SetText(count) call looks like a debugging leftover. It overwrites the user's clipboard, and it needs the calling thread to be in the STA apartment state, which may not hold on every code path. I'll remove it; the query itself is unchanged. A test should check that an input of 36 months maps to the same age as the reference series (probably 3), that 35 months is unchanged, and that 48 still becomes years.